The PKWIU Wymiana tool in the administrator INFRA tools menu has no test for a conversion table whose row maps an item's code to the same code (A-1 to A-1). A no-op row like this should be harmless. The tool should finish without asking anything further, and every transaction line should keep its code, both the matching item and any item the table does not mention. Pinning this down guards against the replacement looping, rewriting or losing lines when a code maps onto itself.

The suite already drives the Wymiana entry for other conversion tables. What is missing is the degenerate case: a pkwiu row whose FenviVo and PKWiU values are the same code. If the replacement logic treats that row as a real change, it could rewrite the line pointlessly, or drop it. If it ever looks up the new code again after replacing, it could loop. I don't know which of these the code does today. That is the reason to fix the behaviour with a test rather than guess.

I want to build the scenario the same way the neighbouring tests do. I sign in as "EM: Monitor P", set the working month to May 2026, and set MetodyWyc = 2 in paremat. Then I ensure every table the tool touches exists and clear them all: pkwiu, tran, karod, kardo, fenteren, fenrarix, kawyp and konwpkwi. Clearing in a finally block too keeps this test from leaking rows into the others. The data is one pkwiu row A-1 to A-1 and two tran lines on the same PZ document 7, in plant 1 and warehouse 2. Line 1 carries A-1. Line 2 carries B-2, which the table does not mention, so the test also covers the untouched-item edge.

For the interaction I run the menu entry through Operator.PrintedBy with a callback that returns false and collect what it shows in a list. I make no assertion on what is printed. The behaviour I care about is the end state, so the check is a query of LpDow and FenviVo from tran ordered by LpDow. It must give exactly "1,A-1" and "2,B-2". That asserts three things at once: both lines survive, neither code changes, and the order and numbering stay intact.

No production code needs to change for this. If the assertion fails, that failure is the finding to chase in the replacement routine, and I should not weaken the test to make it pass. The summary comment states the expected outcome plainly so a later reader knows this is deliberate: the replacement ends and the lines keep their codes.